In CreatePrintPreviewFailureBitmap, the local names b1 and b2 say nothing about what the bitmaps are. This makes it easy to confuse the 24-bpp drawing surface, which gets disposed, with the 1-bpp image that is returned. The locals should be named for what they hold, and the method's behaviour must stay exactly the same.

Right now the method creates a 24-bpp bitmap called b1 inside a using block and draws the failure text onto it through a Graphics object. It then passes b1 to MonoBitmapDotMatrixHelper.ConvertGrayscaleBitmapToBitmap1bpp, stores the result in b2 and returns b2 once b1 has been disposed. The hazard is that a reader can easily mix the two up and return or dispose the wrong one. I'm renaming b1 to colorBitmap and b2 to monoBitmap so that the disposed source and the returned result can be told apart at a glance. This matches the comment that already explains the 1-bpp conversion.

I'm keeping this a pure rename. I won't restructure the using blocks or change where the conversion happens, even though the call sits inside the Graphics scope. Moving it could change when drawing is flushed relative to the conversion. The brushes are not disposed, which is worth a separate look, but I'm leaving that out of this change. Because these are locals only, no callers are affected. The same kind of renaming is being done elsewhere in the project. A test should confirm that the bitmap comes back 1-bpp at the requested width and height.